In the spectral colour-map window, the axis button in the colour map's toolbar opens the axis-settings dialog, but the confirmed settings are not applied to the colour map. Instead they go to the window's general plot object, so the heat map's axes ignore what the user picked. The axis settings chosen there should change the colour map itself.

Today SpectralColorMap_Loaded wires PlotVM.SetAxis, when it is still null, to cast plotVM.ScottPlott to ScottPlotBase and call SetAxis on it. If the cast fails, it returns false. The colour map is held in _heatMap, a ScottPlotSpectralHeatMapBase. Probably that object is not what ScottPlott refers to, or it does not come through the cast. Either way, the settings returned by the AxisSettings dialog never reach the heat map. I want SetAxis to go to _heatMap instead, and to keep returning false when it is absent.

The lambda captures the field, not a local copy. That matters because SetAxis is assigned before the early return that leaves _heatMap null, and the heat map is built further down in the same handler. When the toolbar button runs, it uses whatever heat map exists at that moment. This relies on ScottPlotSpectralHeatMapBase exposing SetAxis with the same settings type, which still needs checking. The summary and inline comments should say that the colour map, not the window's plot, takes the axis settings. A test should open the window, confirm the dialog, and assert that the heat map's axes change. It should also check that SetAxis yields false when no heat map was created.